The load test checks a customer's name, sub-contact person and phone lookup, but not the postal address built from the customer record. A wrong line break, a blank line for an empty address field or a stray space would go unnoticed. The test should pin the exact address text.

When the plugin (probably the Melteria one) loads a customer, it builds the address with a StringBuilder and AppendLine. It starts from Postadress, adds Postadress2 and Postadress3 only when they are non-empty, then adds "Postnr Postort" trimmed, then Land if present. Each line, including the last, ends in a line break. The existing test never reads this item. I add an assertion that the customer's first contact holds exactly one item of type Address, which needs the ContactItems namespace, and that its value is "Box 1", then "123 45 Storstad", each followed by a line break.

AppendLine writes Environment.NewLine, so I write the expected text with "\n" and replace each one with Environment.NewLine. The test then holds on any platform. The exact string covers three things: the empty second and third address lines are skipped, postal code and city are joined by one space with no trimming leftovers, and there is a trailing break. The test probably relies on the fixture customer having no country; I still need to check the fixture data.